The app shows placeholder text to users. Photos with no label appear under "Default label name", and the tax option reads "Amount tax type". This looks unfinished. Labels should read naturally: "Unlabeled" for the catch-all media group and "Amount" for the tax type. The force-update screen's heading and body text should also be confirmed as the intended copy.

The media job tests expect the label list for project 10 to be "Framing", "Finishes", "Default label name". For project 11 they wait until the photos page's LabelName is no longer "Default label name" and then check for the empty-state message. So the catch-all label description currently surfaces that placeholder string, and the test's wait condition is keyed to it. Once the user-facing string becomes "Unlabeled", both the equality assertion and the Until predicate have to use the new text. If the predicate kept the old string it would probably pass at once and race the real load, rather than fail clearly.

The fix probably belongs in a shared resource string rather than in each view model. Related tests also need updating. The change-order test selects its tax calculation by the description "Amount tax type", and that becomes "Amount". The force-update test should pin the text of upgradeTextDisplay1 and upgradeTextDisplay2. The tests should assert the exact visible strings so that placeholder copy cannot come back.